The composition code for the local and remote player is hard to read. Long lines pack several operations or conditions into a single statement. An example is the player setup, where one nested call creates the presentation root and the body root beneath it. This code should be easier to review and change. How it behaves at runtime must stay exactly the same.

In the local player installer there are two dense spots. One nested EnsureChild call creates PlayerPresentationRoot under the player and then PlayerBodyRoot under that, with no name for the intermediate transform. The other is ResolveSpawn, which has a long parameter list and a compound condition on one line: it uses the last authoritative relocation only if TryGetLastAuthoritativeRelocation succeeds and the relocation's EntityId matches ActiveEntityId. I plan to put the presentation root into a local variable, presentationRoot, and then parent the body root to it. I will also put each ResolveSpawn parameter on its own line and break the condition at the &&.

Everything else in the method stays as it is, including the order of the EnsureChild and Ensure calls and the short-circuit evaluation. The remote player presenter gets the same reformatting at the same time, so the formatting stays consistent between the two. There is nothing new to test. The useful existing checks are probably that the player still ends up with PlayerCameraRoot, PlayerPresentationRoot and PlayerBodyRoot in the same hierarchy, and that spawning still prefers a matching relocation over the fallback.